When an import file's header names the required columns in a different order from the built-in V30 layout, the importer puts each field under whichever column sits at that position, not under the column its header names. The structure check accepts such a file because it only checks that every column name is present. The data then lands in the wrong columns, and the end-date filter reads the wrong field. Fields should be assigned by header name, so that a file with reordered or extra columns imports correctly. Columns the header does not name should still be read by position.

The reader detects the structure from the header and checks that every structure column name appears in it, case-sensitively. It does not check order. Each data line is then added to `_dtData` field by field in file order, and extra trailing fields are trimmed off. `CreateDefaultColumnMapping` holds fixed ordinals that fit the V30 order, and the row-processing code reads `_row[_colMapping[...]]` by those ordinals. So a header such as "ITEMENDDATE;…" in another order passes validation, but the values end up under the wrong columns. The early filter in `isValidCSVLine` has the same flaw, because it indexes `inputLine` by `_colMapping["ITEMENDDATE"]` directly.

The base reader keeps the header fields, and when it builds each row it picks, for every `_dtData` column, the field at that column's index in the header. If the header lacks the name, it falls back to the column's ordinal. This fixes the problem at the point where the table is filled. The `_colMapping` ordinals then stay valid as column positions in `_dtData`, and the row-processing code does not have to change. I considered rebuilding `_colMapping` from the header instead. That would touch every consumer, and it would not help the line filter, which runs on the raw line before the row is added to the table.

The end-date filter works on `inputLine`, not on the table, so it needs the same lookup. I take `_dtData.Columns[_colMapping["ITEMENDDATE"]].ColumnName`, find that name in `_headerLine`, and fall back to the raw position when `Array.IndexOf` returns -1. One risk remains: a line shorter than the header still throws on the indexer, and the matching in the base reader can also index past the end of `fields`. I'll keep the comment honest about that rather than hide it. Several comments currently say that fields are matched by position and that a different order reads wrong fields. Those need rewording: the mapping comment, the comment on the row-read block, and the comment on the validation.

A test should import a file whose header reorders the columns and adds an extra one. It should assert that start date, end date, register number and title come out under the right names. It should also check that the end-date filter drops and keeps rows by the true end-date field. Another case should cover a header that omits a column name, which must still be read by position.